When a model view's name is not in the model list (for example after that model was deleted in the other view's window), its adjust window opens with nothing selected. Save and Delete then fail on the empty selection. Save should store the view under its own name, and Delete should do nothing.

The save handler now takes the profile name from cmboxModelSelection.SelectedItem.ToString(). When the view's model is not in the list, SelectedItem is null and that call throws. The delete handler has the same fault. A selection in the list already copies its name into the view, so _modelViewer.name holds the intended name whenever something is selected, and it still holds it when nothing is. I'll pass _modelViewer.name to SaveProfile. InitializeComboBox then rebuilds the list so the name appears. Falling back to the text of the combo box is another option, but the view's own name is the source that the selection feeds anyway.

Delete has no sensible target without a selection, so it returns early when SelectedItem is null. A test should open the adjust window with the plane view named something that is not listed and check that SelectedItem is null. It should then call Delete and confirm nothing breaks, answer the save question with "Update", and confirm the view was written to the registry under its own name. Pulling the answering timer into a shared helper lets both tests use it.